On the margin-scheme article card (frm_FIN_Article_MARZA_PNP_PP), the Close button that the read-only view offers does nothing when pressed, so the user cannot leave the card that way. Pressing Close should close the card. The existing margin-card test should also prove this, rather than closing the form directly in code.

The margin card has a btnClose that the read-only mode (SetGUI_ReadOnlyMode) presents, but the form has no Click handler wired to it, so pressing it does nothing. Our test Article_MarginTaxCardShowsAndStoresItsValues hides this. After Izmjeni, the MPC change and Spremi, it calls f.Close() itself, which bypasses the button entirely. The fix is a btnClose_Click handler that calls Me.Close(). It is a direct Handles handler like the neighbouring btnListGroups_Click, and it adds no extra state logic, because in the read-only view there is nothing pending to confirm.

In the test, I replace the direct f.Close() with Press(f, "btnClose") and assert that f.Visible is False afterwards. The press comes after btnSave, so the form should be back in read-only mode when Close is pressed. This pins the user-visible path. The existing assertions on the shown values and the stored MPC of 110 stay as they are, and I extend the comment above the test to mention that Zatvori closes the card. Whether the other article cards have the same missing handler still needs a look.